The component that scales and positions a GUITexture for different screen resolutions is hard to read and maintain. In every resolution branch it fetches and writes back the texture's pixel inset twice, once for width and once for height (or once for x and once for y), using a series of numbered temporary variables. The logic is the same in every branch but is buried in near-duplicate boilerplate. I want each branch to update the inset in a single clear step, with no change to the sizes or positions that result.

Right now both the sizing method and the positioning method use an if/else-if chain keyed on screen width and height. Each branch does the same dance twice. It copies this.guiTexture.pixelInset into a local Rect, changes one field, and assigns the Rect back. It then copies the property again into a new local, changes the second field, and assigns that back too. The locals are numbered pixelInset through pixelInset8, one per half-branch. That naming is not needed, since every copy sits inside its own branch block, and it makes the four branches look more different than they are.

The local copy itself cannot go. Rect is a struct, and pixelInset is a property, so writing this.guiTexture.pixelInset.width directly would only touch a temporary copy, which the compiler rejects. What is unnecessary is the second round trip. Nothing between the two write-backs changes the inset, so one read, two field assignments and one write-back give the same result. It also saves a property set per branch, which is a small win if this runs often.

The main thing to check is the sizing math. The height is computed from this.guiTexture.pixelInset.height, which reads the property and not the local. In the current code that read happens after the width has already been written back. Because writing the width leaves the height alone, the height it sees is still the original. In the single-write version the property has not been touched yet when height is read, so the value is the same. Width likewise reads the property's own width before anything is written. Each dimension is still scaled from its own starting value by the same percentage field for that branch (Size_300_500, Size_350_500, Size_800_480 or Size_1024_600), divided by 100f. The positioning method only assigns x and y from the matching Position_* Vector2, so merging it has no ordering issue at all.

I am keeping the branch conditions, their order and the fields each branch uses exactly as they are. One branch being keyed on 480 by 500 while its fields are named for 350 by 500 is odd, but renaming fields would break serialized inspector values, and changing behaviour is not the goal here. Once each branch owns its own scoped local, the same name, pixelInset, can be reused in every branch, and the numbered names disappear.

The same two-trip pattern shows up in other components that write GUIText pixel offsets and GUITexture insets. Cleaning them up the same way keeps the project consistent, but they are separate edits and this one does not depend on them. I should still look at whether anything else in the project relies on the intermediate state, such as reading the inset between the width and height writes. That seems unlikely, since each pair of writes runs back to back in one method.

For a test, I would set up a GUITexture with a known inset and run the sizing method under a screen size that hits each branch. The check is that width and height are each scaled by that branch's percentage from their original values, and that x and y are unchanged. For the positioning method, the check is that x and y match the branch's Position_* vector while width and height keep their earlier values. A screen larger than every threshold should leave the inset untouched in both methods.